The push/notification record queries behave wrongly in three ways. First, the community used for the connection string and for filtering is always taken from the login, replacing any community already resolved for the request, and when there is none the queries go to one fixed community's database instead of the main one. Second, listing deleted records still narrows by result code, so deleted entries are hidden. Third, customer, customer-type or company names containing an apostrophe break the search. Queries should respect the resolved community, show deleted records regardless of result code, and accept apostrophes.

At the top of the entry point an earlier block resolves CommID, and in one branch it reads Bp.LoginCommID. Whatever it produces is then discarded: the code reassigns CommID from Bp.LoginCommID, forces it to 601413 when that is zero, and always swaps ContionString for the per-community burst connection. The main connection string set just before, Bp.ContionString_Burst_Charge_Main, is therefore never used. A caller with no community ends up querying one specific community's database. Further down, two query builders compute iCommID straight from Bp.LoginCommID again, so their "iCommID > 0" filtering can disagree with the database the request is actually using.

The fix is to trust the CommID resolved at the top. I remove the reassignment and the hardcoded fallback. I switch ContionString to GetCommBurstConnectonStr only when CommID is non-zero, and otherwise leave the main connection in place. I considered keeping a default community, but a magic number is exactly the problem. Falling back to the main database matches the assignment the code already makes. Both places that read Bp.LoginCommID for iCommID switch to the CommID field, so the filter and the connection agree. A sibling file has the same initialization and needs the same change.

For deleted records, two list queries append "ResultCode = ..." whenever strResultCode is non-empty. When strIsDel is "1", the caller probably still sends the result code from the active view, and that narrows the deleted list until it is wrongly empty or partial. I skip the ResultCode clause when strIsDel is "1" and leave it unchanged otherwise. The sibling file's ResultCode/IsDel check gets the same guard.

For the name searches, UFCustName, CustTypeName and UFCorpName are placed inside a quoted LIKE after AppGlobal.ToWildcard, but a single quote is never doubled, so an apostrophe ends the literal and the statement fails. I double quotes after ToWildcard, as the ResultCode clause already does. Doing it afterward matters: if ToWildcard emits brackets or other escapes, doubling first could interact with them. It still needs a look at what ToWildcard actually returns. The assembled string also lands in Bp.LoginExcelSQL, so the export uses the corrected clause too.

Tests should pin down several cases. With a resolved non-zero CommID, both the connection string and the iCommID filter use it even when LoginCommID differs. With CommID zero, the main connection string stays and no community filter applies. With IsDel "1" plus a result code, the query has no ResultCode clause, while IsDel other than "1" keeps it. A search for a customer name such as O'Brien returns matches instead of failing.